On a single DepuracionPlantaBD instance, updating a plant's depuration schedule and then updating its depuration process makes the process update fail to reach the database, because its parameters go missing. Both updates should work in sequence on the same object.

The test comment says the cause: ActualizarCronograma replaces the prepared command that ActualizarProceso depends on with a command of its own. When ActualizarProceso then runs on the same DepuracionPlantaBD, the command it finds has none of the parameters it expects, so the call fails instead of reaching the database. Each method probably works when called alone, and only the order schedule-then-process breaks. I still need to check in DepuracionPlantaBD how the prepared commands are stored and shared between the two methods.

The fix belongs in DepuracionPlantaBD, giving each update a prepared command it owns rather than a shared slot that the other can overwrite. Only the test file changes here, though. The test uses one instance with NuevoMotor and wraps both calls in LlegaALaBD, the same way the existing tests do. It calls ActualizarCronograma for "P1" with one date, then ActualizarProceso with plain values and an empty CampoCl array. That order pins down the regression.